The dialogue test only checks that pressing a line twice gives one quest. It never checks that a pressed line keeps its hover highlight, or that pointing elsewhere and pressing it again does nothing. A walking test also waits for the location to change with no limit, so a regression hangs the run instead of failing. Both tests should pin this behaviour and fail cleanly.

The dialogue test presses Line1 twice in a row and asserts that current_quests is exactly { 0 }. That catches a double grant only when the two presses come back to back. It says nothing about the line's hover_object after the press, or about a second press after the pointer has moved away. I'll press Line1 once and assert the quest. Then I clear current_quests and point at Line1, then Line0, then press Line1 again. The line should still show its hover and the quest list should stay empty. Clearing the list first makes "does nothing" a plain count of zero, rather than relying on a duplicate check that a list of { 0 } could hide. In the later sequence I'll also send key Q before key E. I expect this other key to leave the dialogue as it is, so the Line1 press still yields only { 0 }. I should check how the game handles Q before relying on that.

The movement test loops on `wait 1` while Motherbase.location_id is 0, with no upper bound. If the hero never reaches the exit, the test suite hangs. I'll cap the loop at 99 iterations. The scale and position assertions after it then fail with a clear message instead of blocking the run. 99 frames should be far more than the walk needs. The other changes are comment cleanups and don't affect behaviour.